The PointerEventData glyph nodes, such as the delta op, still declare their sockets and plugs in the old attribute style. That style uses nameOrder, isPrimary, tooltip and local_value_field. The attributes now take a display label and a backing data field name. These nodes need to use that form so they build and show the right socket names.

Today GlyphPointerEventDataDelta marks _refTargetSocket with nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. It marks deltaSocket with local_value_field="local_delta", nameOrder=1 and tooltip="delta". The GlyphDataSocket and GlyphDataPlug attributes now take named parameters instead: label for the display text and dataFieldName for the inline default field. So I'm rewriting the attributes in that form. The tooltip text becomes the label, and local_value_field becomes dataFieldName.

I'm keeping hasPriority=true on the reference socket. I'm dropping nameOrder and isPrimary rather than trying to carry them over, because the new form has no slot for them. Ordering and primacy are probably worked out some other way now, and that still needs a look. The same edit goes across the sibling PointerEventData ops and the _Get nodes, including their plugs. A test should check that deltaSocket still binds to local_delta and that both sockets show the labels "PointerEventData" and "delta".